The conversion helpers between PFSimpleItemSpec and SimpleItemSpec each declare a local variable, assign a freshly built object to it, and then return it straight away. That extra step adds noise without meaning. The converters should read as direct one-line returns while behaving exactly as before.

FromSimpleItemSpec builds a PFSimpleItemSpec from simpleItemSpec.Content, stores it in a local, and returns that local. ToSimpleItemSpec does the mirror-image work, building a SimpleItemSpec from pfSimpleItemSpec.Content. In both cases the local is never read or changed between assignment and return, so it is pure ceremony. This is a readability cleanup, not a bug fix. Returning the constructor call directly expresses the intent better. Nothing else in these methods needs to change, and the signatures stay the same, so callers are unaffected.

Behaviour is identical. A null argument still throws when .Content is accessed, just as it does now, and I am not adding null handling here because that would be a behaviour change. Other converters in the project probably follow the same local-then-return pattern and may get the same tidy-up. Any existing round-trip test, checking that Content survives From and then To, should pass unchanged. A new test is not really needed beyond confirming that Content is carried across in both directions.